The chat window's contact tabs (friends, followed, recent, guild and red bags) are not among the scene's wired buttons for part 08, so tests cannot tap them. Each tab should call its own handler. A red bag sent in chat should then appear under the red bag tab.

The part 08 scene list wires the chat window's channel box and channel choices. It does not wire the contact panel's labels under Panel/anchorCenter/SubWnd_Contact. I add one Buttons entry for wnd_Chat that maps each lbl_X to its OnClkXLabel handler, built with System.Array.ConvertAll over the five tab names. That follows the channel-selection entry next to it and avoids five nearly identical literals. The guild tab is listed like the others. The window decides whether a member alone can tap it, so the scene table does not have to.

Other things change with this. Red bag lines also go into the red bag chat group. The guild member list broadcasts OnGuildMemberListInitialized so the guild tab can wait for it. The test teardown now resets ActiveContactLabel to Friend, so the tab chosen in one test does not carry into the next. The red bag test should tap lbl_Redbag and find a Redbag bubble in the first item of the chat's content list.